The settings menu offers only three rows (the two volumes and message speed), so mini map, sharing, controls, notifications, analytics, vibration and button setup cannot be changed. The button-assignment screen also cannot be reached, and its line names, value counts and save slots are empty, so it has nothing to show or assign. Users with a pad or keyboard need to open that screen from the title's settings, see the iCade switch and the decide/back/menu slots, and give a slot a button. The assignment should then work on the title and persist like the other settings.

Today the button screen's tables in this class are only declared: icade_opt_str, eng_icade_opt_str, icade_opt_btn_str, eng_icade_opt_btn_str, icade_opt_idx_cnt, icade_opt_syssave_idx and icade_opt_typ_tbl have no initializer and stay null. Once the settings gain a row that opens icade_config_ctrl (phase 7), that screen and icade_opt_chk would index these null arrays. So the screen needs real content before the row can be wired up.

I want to fill them in the plainest form that the reading code implies. Line 0 is the iCade switch, sys_save[101]. It is a check line (type 0) with two cells, off and on. It is followed by the seven slots that icade_joy_data_work_set reads: 102 decide, 103 back, 104 menu, and 105 to 108. These are value lines (type 1) of one cell each. icade_opt_syssave_idx carries a trailing 0 because icade_opt_chk scans the list until it hits 0, so that array is one entry longer than the others. A slot holds a button from 4 to 11, which gives eight button names per language. I could label those buttons after some specific pad, but no pad's names are known here, so I use plain numbered names ("Button 4" and so on, and the Japanese ボタン forms). The lines for slots 105 to 108 get neutral "button slot" labels. The screen probably draws only the first three lines anyway.

The rest goes elsewhere. sys_sav_tbl, opt_idx_cnt and the row lists grow to twelve rows, with matching labels. Row 10 opens phase 7 only from the title and leaves back to the title. The phase switch needs a case 7, and the settings need page dots drawn so the later rows can be reached.

A test should pin down the button flow. It should open the settings from the title, go to page 2 and tap row 10 twice, then check that gamPha is 7 with sys_save[102] at 9 and [104] at 4. Then it presses U to move the cursor to Decide and I to assign button 4, which swaps it with the slot that held it, giving 4 and 9. Escape should return to phase 6 with selSys 2, and pressing I should then choose, reaching phase 19. A second test should step each settings row and check that the bytes survive a restart.